Parsing an AfsReadBleBisRecordsV1 response does not reject input that is too short. It can get past the length check and then fail later with an unclear error when the frame is sliced or the version bytes are read. Short input should be rejected up front with the existing "insufficient data" error. Callers also need the 24-bit length prefix exposed on the parsed response.

In FromBytes, lengthRead comes from bytes.GetUInt24(0). The guard then only requires bytes.Count >= lengthRead + 1. The existing comment already says this is too loose: the frame slice further down needs 3 + lengthRead bytes, so input shorter than that can still fail there. A buffer one or two bytes short passes the guard and then fails deeper in the method with a less helpful exception. A very small lengthRead with a tiny buffer can also get through even though the version bytes aren't there. I'll tighten the guard so it demands lengthRead + 3 bytes and at least 7 bytes overall. Both checks stay in the one existing throw, so the error type and message don't change. The lengthRead < 0 clause can't fire for an unsigned 24-bit value, but I'll leave it alone.

Separately, the constructor sets LengthRead from rawBytes.GetUInt24(0) after FromBytes, so the guard has already run. I need to make sure a LengthRead property exists on the class. Tests should cover the boundaries: lengthRead + 2 bytes throws, lengthRead + 3 bytes parses when that total is at least 7, and buffers under 7 bytes throw. They should also check that LengthRead matches the prefix.